Escape-sequence parameters reach the terminal control in a form that every consumer has to cast before use. We want them to arrive as plain integers, so handlers read them directly and the cursor-move defaults keep working without conversion noise.

Right now the handler reads `seq.Parameters[0]` and `[1]` with an explicit `(int)` cast. When the sender leaves a parameter out, it falls back to 1. A parameter sent as 0 stays 0. The cast suggests the parser probably stores parameters as some other type. So every place that reads them has to convert, and any future reader could forget or convert inconsistently.

The cleaner fix is to make the parameter collection hold ints where it is produced, in the parser. Adding a helper here would only hide the conversion in one consumer. Once the element type is int, the casts here just go away. The `Count >= 1` and `Count >= 2` defaults stay as they are. I still need to check the other readers of `Parameters` for casts or arithmetic that assumed the old type. A test should pin down three things. A bare cursor move still moves one cell. An explicit 0 moves nothing. Large parameter values come through unchanged.